In the reservations module, the meals total comes out wrong whenever the meals table has more than one row. Both the computed total and the label showing it reflect only the last meal row instead of the sum of all rows. Customers and staff see a misleading price. The total should add up every meal row's values, and still show zero when there are no meals.

Two places loop over MealsTable.Rows and build a per-row amount, cenaIlosc, by adding several decimal columns of the row. In the first, around line 574, cenaIlosc is declared before the loop, but each pass assigns to it with plain assignment, so after the loop it holds only the last row's amount. The fix there is to accumulate with +=, keeping its initial value of zero. In the second method, which fills CaptionLabel04, cenaIlosc is declared inside the loop and the label text is overwritten with that row's value on every pass. So the label also ends up showing just the last row.

For the label, I add a running decimal suma before the loop and add each row's cenaIlosc to it. The label is then set from suma. I keep setting the label inside the loop so the flow stays as it is; the final pass leaves the full total. I leave the initial reset to zero, formatted with the existing resource format string, in place, so an empty table still shows zero. Note that later values are rendered with plain ToString rather than that format, which I don't change here. A test should load two or more meal rows with nonzero column values and check that both the computed total and CaptionLabel04 equal the sum over all rows. A second test should check that an empty table shows the zero text.